Icon sprites for defs and items are loaded through an extra alias for the Addressables class. The file already imports the UnityEngine.AddressableAssets namespace, so the alias only adds indirection and makes the two icon-loading paths read differently from ordinary Addressables usage. The wanted outcome is that the file refers to Addressables directly, with loading behaviour unchanged.

Right now the file declares RuntimeAddressableAssets as an alias for UnityEngine.AddressableAssets.Addressables. It uses that alias in two places: the icon loading for a def via GetIconReference, and the same pattern for an item. In each place it checks that the reference is non-null and RuntimeKeyIsValid, then calls LoadAssetAsync<Sprite> on the RuntimeKey and attaches a Completed handler. The file also has a using for UnityEngine.AddressableAssets, so the plain name Addressables should already resolve to the same class, and the alias adds nothing.

I plan to drop the alias and call Addressables.LoadAssetAsync at both sites. The call target stays exactly the same, so the handles, completion callbacks and status checks behave as they do today. The alias may have been guarding against a clash with another type named Addressables, perhaps something in the HexTweaks namespace or another imported namespace, so I still need to check that the bare name is unambiguous when the file compiles. A successful build is the main check. A quick runtime check that def and item icons still appear would confirm nothing regressed.